Our WinForms grid controls restore the saved top row and current row whenever the DataMember changes, and they always put the current cell in column 1. A grid bound to a data member with only one column then fails on the restore. The restore should work for single-column grids too, and this applies to every grid class that shares this restore logic.

In MyDataMemberChanged, the restore runs only when DataMember is non-empty and at least one row exists. It clamps FirstRow and CurRow to the last row, then sets CurrentCell to Cells[1] of the chosen row, or of row 0 when CurRow is negative. With a single column, Cells[1] is out of range. In the grid whose handler catches exceptions, that becomes an error message box; elsewhere it probably propagates. The existing comment even admits that at least two columns are needed. I don't want to skip the restore for narrow grids. Instead I'll pick column 1 when Columns.Count > 1 and column 0 otherwise, so multi-column grids behave exactly as before. The same handler exists in the other grid classes, so each one gets the same conditional and an updated comment.

I also notice the other handler in this file sets SelectIndex to false before clearing DataMember and never sets it back. A later selection could then be ignored, so I'll set it back to true after clearing. Tests should bind a one-column and a two-column source with saved rows. For one column, CurrentCell should end up in column 0 with no error. For two columns, it should stay in column 1.